When the service reads pelreria data from the control board script on Linux, each line comes back ending in "\r\n". Splitting only on the platform newline leaves a stray carriage return on the last token of each line. The parsed values should be clean.

Right now the output of read_pelreria_data, captured through ExecuteProcessWithResponse, is split with Environment.NewLine as the only separator. On Linux that is "\n". The captured lines end in "\r\n", so every line keeps a trailing "\r". The old comment already admits this: the extra characters stay in the last token. Whatever is then parsed into lineData from the last field carries that "\r" too, so comparisons or number parsing on that field probably fail.

I'll pass both "\r\n" and Environment.NewLine as separators to Split. String.Split tries the separators in array order at each position, so listing "\r\n" first means a CRLF pair is consumed as one break. It doesn't become "\r" followed by an empty line. Bare "\n" endings still split as before, and on Windows the two separators are identical, which is harmless. I'd rather do this than trim each token, because trimming could strip meaningful whitespace and leaves the split logic misleading. A test should feed CRLF-terminated and LF-only output and check that the last field of each line has no trailing "\r".